The menu tests leave two title-screen behaviours unchecked. The deer head on the title is meant to follow the virtual cursor, and the Achievements window is meant to open from the title and hand control back to it when closed. If either breaks in the menus, no test would fail.

The existing cursor test moves the virtual cursor, checks that the hardware cursor is hidden, and checks that the cursor's anchored x reaches 960 after 100 frames. It then stops. I'm extending it with another 100 frames and checks that the "Title Head" object sits at the cursor's point, 2 units in front of the camera: x of 960 and y of 0 to whole-unit precision, z of 2 to one decimal. That way the head is checked against the same cursor state that was just asserted. Writing a separate test would mean repeating the cursor setup. The extra frames are probably needed because the head follows the cursor smoothly rather than snapping to it.

For achievements I'm writing a new test. It opens the title and clicks "Achievements". It then checks that SteamAchievements.IsOpen is true, that the title panel is inactive, that the time scale is 0, and that "Close" is the only selectable button. After that it presses Jump and checks that the window has closed, the panel is active again and the time scale is back to 1. Both tests end by asserting that no engine exceptions were raised.